The GS1290 connection code calls the CSDACQ32MP driver with bare numbers whose meaning is unreadable at the call site. Examples are the 6 passed to InitLibrary and OpenOperationElectronicsDeviceEx, the channel 1 given to the sensor-parameter and mapping calls, and the 1 given as the sensor work mode. Anyone maintaining the code has to look up the SDK to know which device type, channel or work mode is meant. The calls should use the SDK's own named values, so the code documents itself. Device behaviour must stay exactly the same.

Today the code creates a CSDACQ32MP and calls InitLibrary(0, 6, 0). When it connects, it calls OpenOperationElectronicsDeviceEx(0, 6, _deviceID, 0, 0). It then passes 1 as the channel to HWConfig_GetSensorParamsEx2 and to ParaSetMapping, and 1 as the work mode to ParaSetSensorWorkMode. The mapping call carries a comment about ConnModId. Nothing else says what these numbers stand for. The 6 is the USB device-type code. The 1 in the parameter and mapping calls is the first channel. The 1 in the work-mode call is "start a new scan with cleaning". Two different 1s with different meanings sitting next to each other is exactly the kind of thing that gets copied wrongly later.

The wrapper class should already expose the SDK's named values: PD_USB01, CHANNEL_1 and StartNewScanWithCleaning. Referring to them through the CSDACQ32MP class keeps the names tied to the driver they belong to. I could define my own private constants in this class instead, but that would copy the SDK's definitions and could drift from them. Still, I need to confirm that those members really exist on CSDACQ32MP, and that they equal 6, 1 and 1. If any value differs, this turns from a rename into a change of behaviour. The same tidy-up of bare literals is going on elsewhere in the project: the "Radoma" default section names are being replaced, and BUFSIZE stops doubling as a sleep duration. So this fits that wider cleanup.

I am leaving some other literals alone: the index and flag zeros, the zero passed to InitializeOperationElectronics, which already has a comment, and the zero for the dark-correction mode, which also has a comment. They are either commented or have no obvious SDK name. Replacing them would be guesswork. If the constants are const values of matching type, the call signatures need no casts. That still needs a quick compile check, especially if the SDK declares them as an enum or as a different integer type.

The behaviour must not change at all. A useful test is to construct and connect against a mock or recording wrapper, if one exists, and assert that the arguments reaching InitLibrary, OpenOperationElectronicsDeviceEx, HWConfig_GetSensorParamsEx2, ParaSetMapping and ParaSetSensorWorkMode are still 6, 6, 1, 1 and 1. Without a mock, a small test that asserts PD_USB01 is 6 and CHANNEL_1 and StartNewScanWithCleaning are both 1 pins down the equivalence.